A user's link to a storefront website only records that the user works for that site. We also need to know on which of those websites the user is the one who takes the paid orders to purchase. Then orders can be handed out automatically per website.

The User2Websites entity in the PassportModel is a plain join between a user and a website. It carries the website id and not much else, so it cannot say what role the user plays for that site. The new auto-assignment model, AssignUser with its list of AssignUserWebsite, expects an IsPurchase flag for each website. That flag has to come from somewhere, and the join row is the natural home because the flag belongs to the pair, not to the user or the website alone. I am adding a non-nullable bool IsPurchase scalar property that follows the same ReportPropertyChanging/ReportPropertyChanged pattern as the other properties, and I am updating the summary to match.

Because it is non-nullable, existing rows need a default in the database. False is probably right, and the column and the EDMX mapping still need to be added. The code that fills AssignUserWebsite from these rows also needs a look. A test should check that the flag round-trips and that it maps onto the AssignUser website list.